The Mira kids-browser multiple-detail ABR report no longer builds after the shared audiology enums were renamed. Ears are now RightEar, LeftEar and BothEars instead of the old German or short names. The ABR record identifiers also have new record-style names. The report should build against the current names and keep printing exactly as it does today. The side-by-side section for each ear should also show that ear's condensed detail information, not the interaural condensed layout. It matters because the report is what clinicians print for a child's ABR tests.

This report starts by checking that a patient print parameter is set. If it is not, it throws an ArgumentOutOfRangeException with a resource message. It then builds a list of ABR sub-record identifiers and takes the latest quick-ABR test for the right ear and for the left ear, filtering by those identifiers. Next it pairs the two ears: the more recent ear's test type and rate mode decide which test is picked for the other ear. That second lookup may replace the earlier result with null. Further down, each ear's test and detail data go into a condensed sub-report, and SideBySideHelper.AppendSideBySideReport lays the two out. A separate method hides xrAverageLabel when the test detail's type code is the standard quick-ABR record.

The immediate cause is a set of renames in shared code. Other code now uses AudiologyTest.TestObject.RightEar, LeftEar and BothEars in place of Right, Left and Both. This report still uses TestObject.Rechts and TestObject.Links, so those references no longer resolve. RecordIdentifiers also follows a record-style naming, and QuickAssrRecord is used elsewhere. The report still refers to NormalAbrWaveFormAndReferenceValuesId, EnhancedAbrResultsId and StandardQabrResultsId. I map them to AbrRecord, EAbrRecord and QuickAbrRecord. These should be the same underlying codes, but I want to confirm the numeric values in the enum, because the filter compares them against TestTypeCode. A shifted value would quietly drop tests from the first pass or show the averages label on the wrong record type.

For the resource message I qualify the reference as Properties.Resources. The bare name Resources probably becomes ambiguous or stops resolving once other resource types come into scope. Qualifying it is less intrusive than adding a using alias at the top of the file. I still need to check that the key MultipleDetailTestReportMira_SingleTestReportBeforePrint_No_tests_to_print_available_ exists in the resources class this resolves to, so the exception text stays the same.

The one real behaviour change is the sub-report type. The side-by-side section passes a single ear's test and that ear's detail data, yet it builds AbrInterAuralInformationCondensedReport for each side. An interaural layout is probably meant to compare both ears. For one ear's detail data, AbrDetailInformationCondensedReport is the right fit. I swap both sides together so left and right use the same layout. The null guards stay as they are: if either the test or its detail data is null, that side is left out and the helper gets a null sub-report. I should check that AbrDetailInformationCondensedReport accepts the same arguments through CreateSubReport. I also want to see how it binds when the paired lookup has set one ear to null.

I am keeping the pairing logic, the local AbrFilterQuery functions and the null identifier argument in the second lookup exactly as they are. Those are outside the scope of this task. The comments already describe the possibly-null outcome, and reshaping the flow here would mix a rename with a logic change. Any other reports in this browser that still use Rechts, Links or the old record identifier names need the same update. The compiler will point them out.

Tests should pin down a few things. With only right-ear tests present, the right ear is selected and the left stays empty. When the left ear's test is newer, the right ear is re-selected to match its type code and rate mode, or becomes null when none matches. The standard quick-ABR record hides only the value label. The side-by-side section produces detail condensed sub-reports for both ears. A missing patient should still raise ArgumentOutOfRangeException with the unchanged message.